When a TIFF preview fails to load in the check-box settings manager, because the file is missing, corrupt or unreadable, nothing useful happens. The error on the background loader thread is never reported, and it can probably bring the whole process down as an unhandled exception. Users should get the same clear "couldn't be loaded, please check the file" message box that they already see for other failures here.

Today LoadTiffByThread wraps only the creation and start of the thread in its try/catch. The thread's lambda opens the file as a Bitmap, copies it into newImage while the source is still open, and then calls SetExtentionImgByThreadDelegateHandler with that copy. All of this runs on the worker. So if the Bitmap constructor throws on a bad path or a malformed TIFF, or if the callback itself throws, the outer catch never sees it, and the existing comments say so. An unhandled exception on a plain Thread usually ends the process, so a bad file can crash the application instead of producing a message.

I want to keep the threading and the copy-before-dispose logic as they are, and add a try/catch inside the lambda around the load, the copy and the callback. On failure it shows Interaction.MsgBox with the file path and MsgBoxStyle.Critical, the same kind of message box the outer handler uses. I could move the load back onto the calling thread, but that gives up the reason for threading it. I could wrap only the Bitmap construction, but exceptions from the callback would still escape. Showing MsgBox from a worker thread works, though it is not owned by the UI window. The comments need updating so they describe both catches. A test should check that a nonexistent or corrupt path produces the message and no unhandled exception, and that the delegate is not invoked in that case.